In the shop tile code, two booleans that decide whether the price label appears are named as if they hide it, when the price is actually shown whenever either one is true. Nearby, the right-hand colour picker code takes its secondary colour index and child transform into variables named for the left side. Both names misdescribe what the code does and make the display logic easy to misread or break. The variables should be renamed to match their real meaning. Behaviour must stay exactly as it is.

In the tile refresh, `hidePrice` is true when the item is not purchased and is unlocked. `hidePriceIfPowerup` is true for any unlocked item whose shop type is `POWERUP`. Their OR is passed straight to `m_price.SetActiveUI`, so true means the price is visible. The comment above them already says these flags decide when the price object is shown. I rename them to `showPrice` and `showPriceIfPowerup` so the names agree with the comment and the call. I could instead negate the values to fit the old names, but that would put a double negative at the call site and change more logic than a naming fix should.

In the colour picker block, the left grid's main colour is centred through `m_uiAvatarCenterOnChildL`. The block then fetches the secondary colour, finds its child in `gridR` and centres it through `m_uiAvatarCenterOnChildR`. Those locals are called `colorIdxLSecondary` and `childLSecondary`, which suggests the left grid. Renaming them to `colorIdxRSecondary` and `childRSecondary` matches the grid and centring component they actually use. These are locals used within that block, so nothing else refers to them.

Neither rename changes any expression, condition or call target. The one thing to confirm is that every use of each local is renamed, which the compiler will enforce. A test, if one exists for this tile, should pin the existing visibility rules. The price shows for unlocked items not yet bought and for any unlocked powerup, and stays hidden for locked items. After selection, the right picker should still centre on the stored secondary colour.